The request message we build writes its attributes without quotes. We get DocID=A001/5;B002/7, TerList=T, SkuList=T and so on, which is not well-formed XML. Any strict parser on the other side rejects it, and a description containing spaces breaks the attribute list. Every attribute value should be quoted.

On the reading side, the quantity and unit-value fields of each line item are parsed with the machine's current culture. On a machine whose decimal separator is a comma, values like 1.5 come back wrong or fail to parse. These numbers must be read the same way on every machine, whatever its regional settings.

The request builder clears m_Xml, writes the declaration, and opens the root tag with AppendFormat("<{0} DocID=", RootTag). It then appends the ids joined by ';'. After that it optionally appends TerList, and, only when m_SkuList is set, SkuList, Warehouse, Description, Price and SkuMain. None of these values are wrapped in quotes. Unquoted attribute values are invalid XML, and free text such as m_Description can contain spaces, so even a lenient reader would split the value. The fix is to quote every value.

For DocID the value is assembled in a loop, so a single format string can't close it. I'll write the opening quote together with "DocID=", and append the closing quote right after the loop. For TerList and the SkuList group, the quotes go straight into the format strings around each placeholder. I'll also update the comment's example so it shows the quoted form. I'm using single quotes because they sit inside C# string literals without escaping. The values themselves are still not escaped, though. A description or warehouse containing an apostrophe or '<' would still break the output. That probably deserves a look, but it is separate from the quoting.

In the line-item reader, Lan_Qtd, Lan_QtdReg, Lan_UniB and Lan_UniL call double.Parse(LanNode.ReadString()) with no provider, so they follow the current culture. The code already has Numbers.nfi, which is probably an invariant-style NumberFormatInfo. Passing it makes the parse independent of regional settings. I'll check that Numbers.nfi really uses '.' as the decimal separator, and that the sender formats these values the same way. I'll also look at the neighbouring cases, such as Lan_QtdAReg and Lan_Dsc, and at Price on the writing side, since they may need the same treatment.

Tests should pin down a few things. The generated request must load in XmlDocument, both with and without the TerList and SkuList flags, with one DocID and with several. DocID must read back exactly as "A001/5;B002/7". A description containing spaces must survive intact. Separately, parsing "1.5" into Qtd, QtdReg, UniB and UniL must give 1.5 while the thread culture is set to one that uses a comma as the decimal separator.